Stopping the background worker in Obdetra.Logic can hang. If Stop runs while the heartbeat loop finds no queued solves, action requests or invalidated graphs, the loop can go back to sleep and never notice the shutdown. Stop should always bring the worker down promptly.

Right now the heartbeat part of main takes heartbeatLocker and calls Monitor.Wait whenever FinishedSolve, ActionRequestQueue and InvalidatedGraphs are all empty. The only thing that wakes it is a pulse. If Stop clears isRunning and pulses before the loop reaches the wait, that pulse is already spent. The loop then sees three empty queues and sleeps with nothing left to wake it. I'll confirm that Stop sets the flag and pulses under heartbeatLocker. The comment assumes it does, and the guard only closes the race if it does.

The fix is to make isRunning part of the sleep condition. Then the loop only waits while it is running and has no work, and a Stop that lands between checks falls straight through. I prefer this to a timed Wait. A timeout would only hide the lost wakeup and would add a delay to shutdown. A test should call Stop while the queues are empty, repeated many times, and assert that the worker thread exits within a bound.